The hue-nudging helpers in the buff bar colour code are hard to read. The minimum distance from a reserved hue appears as a bare 0.08 literal in two places, and the locals are called `num`, which says nothing about what they hold. I want the code to read clearly, with the threshold in one named place and colours unchanged.

`NudgeAwayFrom` returns the hue unchanged when `HueDistance` puts it at least 0.08 from the reserved hue. Otherwise it works out which side of the reserved hue the hue sits on, going the short way round the wheel, and places it 0.08 away on that side, wrapped with `Mathf.Repeat`. The threshold and the push distance are the same number, but it is written out twice. The local called `num` holds a ±1 side sign. In `HueDistance`, `num` holds the raw absolute difference before it is folded with `1f - num`.

I'll replace both literals with one named value, `MinHueDistanceFromReservedHues`. That keeps the test and the push target from drifting apart. I'll also rename the locals to `side` and `distance`. The value must equal 0.08f so behaviour stays exactly the same, and the comment still says 0.08, so I need to check that they match. Nearby Vfx files get the same kind of cleanup, with descriptive names and `Mathf.Deg2Rad` in place of the hand-written conversion.

A test should pin down a hue inside the threshold on each side of the reserved hue, landing exactly at the threshold. It should include a case that wraps across 0/1, and a hue already at the threshold, which must come back unchanged.